When several matches wait for a server update in the same pass, an earlier request to clear, save and re-fetch all fixtures can be lost, because a later match that needs no re-fetch overrides it. Any match that needs a full re-fetch should get one, so fixture data stays current.

Inside the loop over waiting matches in FixtureHandler, each match writes its server data into targetList at its index. It then assigns isNeededToClearSaveAndReGetFixture straight from IsRequiredToReGetFixtures. The existing comment admits the flag only survives if the entry that set it returns at once. Any path where the flag was set earlier and the loop went on, or where it was raised before the loop, gets wiped by the next plain assignment. I switch the assignment to an OR-assign. Once the flag is true it stays true, and the method still gets the same ref and resultType arguments.

The check right after it still fires as before when the current entry needs a re-fetch. Now it also fires when the flag was already true, so I need to check what that branch does on a later iteration. It should not repeat work needlessly. A test should run two waiting matches, the first requiring a re-fetch and the second not, and assert that the full re-fetch still happens.